In the busy check of VoicelinesManager, the loop variable that walks the audio manager's event instances is misspelled "evenInstant". This makes the code harder to read and search. It should be named clearly, with no change in behaviour.

BusyCheck loops over AudioManager.Instance.eventInstances. For each instance it reads the description and path. If the path contains "@VoicelinesMultEvent", it checks the playback state and sets busy to true when the state is not STOPPED and false otherwise. The loop variable is called evenInstant, which looks like a typo of "eventInstance". That is a poor name when the collection it iterates is called eventInstances, and it makes the calls to getDescription and getPlaybackState read oddly.

I am only going to rename the variable to eventInstance at its declaration and at its two uses. It is local to the foreach, so nothing outside the method depends on it. The comment says that the last matching instance decides busy and that busy keeps its old value when nothing matches. That is how the code behaves, and I am not changing it here. No new test is needed, because the logic is identical. Compiling is enough to confirm that no old name was missed.